In the ScaResolver online and upload flows, the local variable that holds the access-control credentials has a misspelled name. It reads like a typo and obscures what the value is. Rename it to a clear, correctly spelled name in both places, with no change in behaviour, so the code is easier to read and search.

Both RunOnlineLogic and RunUploadLogic call CreateAccessControlCredentials(opts) and store the result in a local named acContetials. That name is a garbled form of "access control credentials". In RunOnlineLogic the value goes to the scan executor through a named argument, accessControlCredentials:, so the argument label and the variable disagree for no reason. In RunUploadLogic it is passed positionally after the SAST settings object. I want the local to be accessControlCredentials in both methods. That matches the argument label, and it makes the positional use in the upload path explain itself.

This is purely local renaming. The names are method-scoped, so nothing outside these two methods refers to them. I'll keep the positional argument in RunUploadLogic as it is rather than also making it named. Switching to a named argument would mean checking the parameter name on the executor method, and that is outside a rename. Nothing else has to change. Existing tests of the online and upload paths should pass unchanged; a rename gives no new behaviour to test. A successful build is the main check that both uses were updated.